After a save, the managers leave objects in different "saved" states: some use AllProcessingComplete, others Clean, NoAction or ManagerSave. The pending-work states also read like the Insert, Update and Delete methods they trigger. Callers cannot reliably check whether an object still needs saving. Every manager, including the department manager, should share one clear vocabulary of object states, with a single "nothing pending" state after a successful save.

Today the department manager's collection save forces any object with DepartmentID 0 into the Insert state. It then dispatches on ObjectCollectionState to Insert, Update or Delete inside one transaction. After the commit it stamps every object AllProcessingComplete. Some sibling managers do the same job but end in Clean, NoAction or ManagerSave. So the enum on WC_DataStructureBase carries several members that mean the same thing. Any code that asks "is this object dirty?" has to know which synonym a given manager used. The pending members also share names with the manager methods, so a line like "Case Insert: Insert(obj)" reads ambiguously.

I rename the vocabulary to Added, Modified, Removed and a single Unchanged, and use the same four states in every manager. I am not keeping the old names as aliases, because that would preserve the ambiguity I want removed. The enum definition and every other reference to the old members still need a look, especially anything that compares states or stores their integer values.

The behaviour has to stay as it is. An ID of 0 still forces an insert. The reset to Unchanged still happens only after Tran.Commit, so a rollback leaves the state in place for a retry.

A test should pin down three things. After a successful save, every object reads Unchanged. An object with ID 0 that is marked Modified is inserted. After a failure, the states are left untouched.